In this form's code, the XML doc comment blocks on several private methods are indented one tab deeper than the methods they describe, and the method signatures are indented the same way. The affected methods are fcGet_Exec, subChangeState, subTANTO_Get, subＣＳＶ書出処理 and CntFP_cntFkey_Mouse. Their opening braces sit at the normal class-member level, so each header looks out of step with its body and with the rest of the class. I want these headers aligned with the surrounding members so the file reads consistently and later diffs are not cluttered by stray whitespace. No behaviour should change.

Right now several members in this class have a `/// <summary>` line at the normal member indentation, two tabs inside the namespace and class. The lines after it are pushed one tab further. That covers the description, the `</summary>`, any `<param>` or `<returns>` tags, `<remarks>`, and the method signature itself. The opening brace and the body then drop back to the normal level. The result is a ragged header on fcGet_Exec, subChangeState, subTANTO_Get, subＣＳＶ書出処理 and CntFP_cntFkey_Mouse. It is purely cosmetic, but it makes these methods look nested when they are not, and anyone reformatting the file later would produce noisy whitespace changes.

The fix is to re-indent only those comment and signature lines to match the summary line and the brace. I'm leaving the comment text alone, Japanese descriptions and empty remarks included, and I'm not touching signatures, modifiers or names. The Japanese method name stays as is. I considered running the IDE formatter over the whole file. I'm avoiding that because it could also reflow bodies such as the logic in subTANTO_Get or the CSV export. That would mix unrelated changes into what should be a whitespace-only edit. Other members in the file probably share the same misalignment and still need a look, but I'm limiting this to these five headers.

Since only leading whitespace changes, there is nothing to test at runtime. The check is that the project still compiles and that no XML doc warnings appear or disappear, because whitespace inside `///` comments doesn't affect parsing. A whitespace-insensitive comparison of the file before and after should show no differences at all.